The level5-Ending scene has no test coverage today. It should be checked that the island sinks under the lava, that the closing chat can be pressed through, and that the game then returns to the home level. That keeps the game's final sequence from silently breaking.

The boss tests currently stop at checking that level5-Ending gets loaded. Nothing drives the ending scene itself. The Stage helper can only start a level it knows how to assemble, and level5-Ending is not in its table yet. So I need to register it with LavaEndScene. I also need to give that scene's array fields counts: three islandExplosions and two runners on each side for Fargo. Its meRandomSound field needs a one-element SFX array, because the editor is what sets it. I'm inferring these from how the other scenes are listed.

The test starts the level, waits 12 seconds, and asserts that levelIsland has sunk below -11.5. That leaves room for jitter on the roughly 12 units it drops. At that point the level should still be level5-Ending. Then it presses Return and waits a second, repeating up to 90 times while the level name stays the same. Finally it asserts that home has loaded. The bounded loop keeps a stuck chat from hanging the run, and it avoids pinning an exact dialogue length.